The helper that scrolls content clear of the on-screen keyboard only takes a `Scroll`, so panels whose content sits in a `ListBox` can't use it. It should take the `ListBox` and scroll that, so text fields in those lists stay visible above the keyboard.

`KeyboardShowCoroutine` waits until the keyboard height has held steady for ten checks. It then converts the target's position into `PanelsRoot` space and compares it with the keyboard top. When the difference is positive, it calls `ScrollToPosition` on the `Scroll` it was given. That position is the current `ScrollAbsolutePosition` plus the difference, clamped between 0 and `MaxScrollAbsolutePosition`. Callers now hold a `ListBox`, so the parameter type is wrong for them.

I'm changing the parameter to `ListBox list` and keeping the same calls: `ScrollToPosition`, `ScrollAbsolutePosition`, `MaxScrollAbsolutePosition`. This assumes `ListBox` exposes those members with the same meaning, which I still need to confirm. Adding an overload instead would duplicate the waiting logic. Call sites that pass a `Scroll` will no longer compile, so I need to find and update them. A test should check two things. When the target sits below the keyboard top, the list should scroll up by the difference, clamped at the maximum. When the target is already above the keyboard, the list should not move.